The example program's decorator scenes have turned into a fixture library. It prints about a dozen SplineDecorator and QuickDecorator variants: random stones, capped groups, prefab bushes, depth steps, disabled holders, facing prefabs and more. Most of these exist only because the tests build their setups from them. That makes the printout long and hard to read as a demonstration of how a user sets up a decorator. The example should show one decorated box and one quick decorator on a bend. The tests should keep checking every behaviour they check today, without relying on scenes the example no longer prints.

Today the decorator tests borrow their setups from the example scenes class. They use ContiguousBox, RandomBox, DisabledBox, PrefabBox, DepthBox, QuickDistributed with an order type, QuickContiguous, QuickFacing, BushPrefab, and a Layout helper that takes a GameObject. I am reducing the example to a Box scene, a Quick scene, a Plants group and the smaller building blocks. The box has contiguous grass and moss plus 4 distributed flowers. Once that happens, every test that named a removed builder stops compiling. So the setups those tests need have to live next to the tests.

I am not keeping the old builders as hidden, unprinted members of the example. That would leave the example class half fixture library again, with the same problem. Instead I keep only what is generic there: Group, DecoratedBox, QuickBend, Letters and DecorationNodes. I compose everything else in the test file. Setups used more than once become small private helpers in the tests: a layout string, a random-spacing box, a contiguous quick decorator capped at 6, and the bush prefab with its berry. One-off setups are written inline in the test that uses them: the disabled holders, the prefab group with its scale ranges and tint, and the Z-depth ferns. Inline code also shows the reader exactly which settings the assertions depend on, such as offsetY 0.5, orders 2 to 5, depth delta 0.25 and the mixed green and blue tints.

Several details need care. The layout helper now takes a Component rather than a GameObject, so decorators are passed directly. In the prefab test, a local named bush now holds the prefab. The loop variable over the placed objects therefore has to be renamed to avoid a clash. The facing test also creates its own prefab. The capped-objects test used to reach into the first group holder. Now it builds the Plants group first and keeps a reference, then passes it to DecoratedBox. The random-order quick test can start from the plain Quick scene and set order to RANDOM before it already refreshes with distributedAmount 12. For the disabled case, DecoratedBox has to accept several groups. I disable holder 1 and mark group 2 as disabled for everyone, then refresh so the holder change takes effect.

Random state is the subtle part. Each test calls InitState(1) before building anything. I keep the fixture construction in the same order it had inside the old builders, so the same seeds are drawn and the exact-position assertions probably still hold. These include moss at (10, 0.25), grass at (9.5, 5), and the bend lengths 0, 6, 12, 18. The side-placement test now runs on Box, which also holds flowers. Its grass and moss filters select by name, so the extra type should not disturb them. Still, I should check that flowers do not change the seeds or spots the grass and moss get.

The example's Run method shrinks to the two Print calls plus Assets. The texture and water scene classes are being trimmed the same way. Any tests that used their removed variants will need the same treatment, and I still need to check for those.

As for tests, the side test should also pin that the box carries exactly 4 flowers, since that is what the example now demonstrates. Everything else should keep its current assertions unchanged. That includes maxObjects caps and redecorate stability, equal layouts for equal seeds and differing ones after randomizing, non-repeating stone gaps, only "Group: On" surviving the disabled setup, prefab scale, height, tint and order, the five depth steps with their colour, and bushes facing along the bend. Keeping those assertions unchanged is what shows the fixtures were moved faithfully.